The client class that subscribes to a remote parameter and meter reader exposes its seven relay handlers as public methods at the bottom of the class. These exist only to work around a Mono remoting crash, but being public they look like part of the class's API and invite outside callers. The comment explaining them is also vague about what triggers the crash. The relays should become a hidden detail of the class, kept next to the subscriptions that use them, with an accurate explanation. Event delivery and the overridable handlers must behave exactly as they do now.

Today the constructor subscribes each remote event, such as MeterReader.OnMeterStateChanged, to a Relay_ method rather than to the virtual handler. Each relay only forwards to its public virtual counterpart, for example Relay_MeterReader_OnValueChanged calling MeterReader_OnValueChanged, and that handler invokes the user delegate if one is set. The relays are declared public and sit far below the subscription code, after all the virtual handlers. Their comment says Mono aborts when it "completes an asynchronous call to a virtual method of a generic class through its proxy".

The workaround itself is sound, and I am not changing it. The delegate handed across remoting has to be bound to a non-virtual method, because the abort happens when the server ends its asynchronous call through a delegate whose target is a virtual method of a generic class reached over remoting. What is wrong is the relays' visibility and placement. Nothing outside the class needs to call them. Leaving them public lets a caller bypass the reason they exist. It also suggests that overriding the virtual handlers is not the intended extension point, when it is.

I will make all seven relays private, write them as one-line forwarders, and place them directly after the subscription block so the reason sits beside the use. I will also reword the comment to describe the crash more precisely: the problem is ending the call through a delegate bound to the virtual method. One alternative the code suggests is to make the virtual handlers non-virtual and drop the relays, but that would take away the override hook subclasses rely on. Another is to keep the relays public and just move them, but that leaves the confusing surface in place. Private is the narrowest choice that still works, because the delegates are created inside the class.

One thing needs checking. The remote side calls these delegates through the remoting proxy, and I am fairly confident Mono's remoting invokes a private target method the same way as a public one. I still want to confirm that by running it rather than assume it. I also need to search the project for anything that calls or subscribes to a Relay_ method by name, because such code will no longer compile. Subclasses that override the virtual handlers keep working, since each relay still dispatches virtually to them.

A test should pin down the behavior across a real app-domain boundary. That means starting the simulator host in its own domain, connecting the client, raising value, proposed-value, minimum, maximum, supported-values, writability and meter events from the server side, and asserting two things: the host process survives the asynchronous completion, and an overridden handler in a subclass receives each event. The test fixture writes the IsConsole registry value so the client connects without the Windows service. That value has to be flushed immediately, because the GUI's own domain reads it too. Without the flush, the connection under test may not come up reliably.